When a combo-box cell in the editable list view is committed, the cell-edited notification reports the row number where it should report which option was picked in the combo. Handlers that rely on the chosen option's index get the wrong value, so the notification needs to report the chosen option.

When a combo cell edit is committed, the code writes data.Combo.Text into the subitem at selectedIndex and data.ColumnIndex. It then raises ItemModified(selectedIndex, data.ColumnIndex, selectedIndex, data.Combo.Text). The third argument is meant to be the index chosen in the combo, but the row index is passed a second time. It is right only when the row number happens to match the option's position. The fix is to pass data.Combo.SelectedIndex there. The row index stays first, so the row and column arguments still line up for existing handlers. The text value was already correct.

A test should hook a handler through AddCellEdited, set the editor's SelectedIndex to the position of "Family", and assert that the reported index is 0, not the row number. While in this class I'll also fix the width measurement so the Graphics it creates is disposed with a using block instead of being left to the finalizer. The measured width stays the same, plus 16.